The shared configuration library has renamed its parameter type names, so the portable-clamp code no longer matches it. The per-channel clamp-type and clamp-simulation parameters for channels 5 to 9, and the channel-5 fallback, are still declared with the old short-integer type name. The lookups of an edited clamp type in the edited-values map use that old name too. This code should declare those parameters with the library's current 16-bit integer type. That lets the app build again, and parameters built in different places should still line up as the same key.

Today the channel switch builds five configuration objects for each channel number 5 through 9. These are the clamp type, the clamp simulation flag, the hardware range, the simulation options and the range options. The `default` branch falls back to the channel-5 parameters. The clamp type and clamp simulation objects are typed as `FENROBEXType.Short`. The hardware range uses `REAL4`, and the options use `SubHWDetection` and `MultipleString`. Later, when a `ClampSimulationChN` entry is processed, the code builds a matching `PortableChNClampType` object, also typed `Short`. It uses that object as the key for `TryGetValue` on `local_PQCurrentConfEditedMap`. If the key is not found, it falls back to a placeholder `ConfValueAndState(false, "-1")`.

The problem is the library's naming. It now spells its type names after the wire format: a 16-bit integer is `INT2`, alongside the existing `REAL4`. The old `Short` name is what this file still uses. The other files moving with this one follow the same pattern. The monthly consumption ratio switches to `INT2`. The capture and recording switches now pass `FENROBEXType.BOOL` explicitly instead of relying on a type-less constructor. Some standard enum members are renamed as well, such as `SITE_NAME` to `STD_SITE_NAME` and `DEVICE_DESCRIPTION` to `DeviceDescription`. So this file cannot stay on the old spelling.

I could ask for an alias in the library so `Short` keeps working. That would leave two names for one type, though, and invite mixed usage. If the type takes part in key equality, mixed usage is the dangerous case. I still need to check whether `CustomConfiguration` equality and hashing include the type or only the parameter identity. If they include it, a clamp-type key declared as one spelling and looked up as another would never match. The lookup would then quietly take the "-1" placeholder branch instead of the real edited value. Nothing would fail loudly. For that reason I rename every occurrence in this file together: the switch cases, the fallback, and all five lookup sites. I do not leave any mix.

The channel-8 lookup is odd. It builds its key from `PortableCh8ClampType.ToString()` through what is probably a string-taking constructor, while the other channels pass the enum directly. I keep that form as it is and change only the type. I still need to check that the string overload produces a key equal to the enum-built one. If it does not, channel 8 has always taken the placeholder path. That would be a separate fix and not part of a type rename.

The hardware-range and options parameters keep their current types. The `default` branch still maps unknown channels to channel 5, now with the renamed type. Beyond this file, every other `new CustomConfiguration(..., FENROBEXType.Short)` in the project needs the same treatment, as the monthly-ratio fragment shows. So does every type-less constructor call, if the library no longer offers one. I should search for any remaining `Short` and for any typed reads, such as `TryGetConfigurationValue` with `out short`, to make sure the declared type and the read type still agree.

A test should build the clamp configuration for each channel 5 through 9 and for an out-of-range channel. It should check that clamp type and clamp simulation carry the 16-bit integer type and that the fallback resolves to the channel-5 enums. It should also seed the edited map with a clamp-type entry built the way the switch builds it. Then it should confirm that the `ClampSimulationChN` path finds the stored value rather than the "-1" placeholder, including for channel 8's string-built key.